When an edge's condition in the low-level protocol state machine evaluates to something other than a boolean, the error is logged but an InvalidCastException is thrown right afterwards. This breaks processing. Such an edge should instead be treated as inactive, with the error still logged.

Right now the code evaluates `condition` against the record scope and asks for a `ValueBoolean`. If the result's type is not assignable to `ValueBoolean`, it logs the AU-ED-E001 localized error. It then goes on anyway and casts `conditionResult` to `ValueBoolean`, so the cast throws InvalidCastException. The nearby comment even admits this. The log entry is therefore followed by an unhandled exception, which probably aborts the state machine step instead of just skipping the edge.

The simplest fix is to return false right after logging. That treats a non-boolean result the same way as a false condition. It keeps the one error message and stops the crash. I'll rewrite the comment to match. A test should give the method a condition that evaluates to a non-boolean value, then check two things: the method returns false without throwing, and the error is logged. True and false boolean conditions should still behave as before.